Field-length and size limits in the endpoints are written as bare numbers: 400 KB for floor-report photos, 300 for notes, 255 for stock movement reasons, and others. The same limits are probably declared again on the entity models. The copies can drift apart, so a request can pass validation and then fail on save, or be cut off at the wrong length. Each limit should be defined once, on its entity, and every check should use it.

In the floor endpoints, three literals copy limits that belong to entities. The photo check rejects anything over 400 * 1024 bytes. The stock movement built from a report clips its Reason to 255. The private Clip helper defaults its max to 300, which matches the note length. I want these to come from the entities: FloorReport.MaxPhotoBytes, StockMovement.ReasonMaxLength and FloorReport.NoteMaxLength. That way a change to a column length flows through to validation. I could instead add a shared limits class in the endpoints layer. But the entities are where the column lengths probably get configured, so keeping the constants there keeps one source. Clip's default has to stay a compile-time constant, which means NoteMaxLength must be a const and not a static readonly.

The photo error message still says "400 KB" as hardcoded text. I should check that MaxPhotoBytes is 400 * 1024, or build the message from the constant, or the text will drift. The same sweep covers the inventory, position, job card, staff, quotation and return endpoints, each with its own entity constants. Staff still clips Reference to a literal 40, and that is worth a look. Tests should pin boundary values. A photo of exactly MaxPhotoBytes is accepted and one byte more is rejected. A reason of ReasonMaxLength characters is stored whole and a longer one is cut to that length.